Random picks from a list can occasionally land one past the end and throw, for example when choosing a hurt sound for the player. Repeated hits can push the player's stress above its full value of 1. The ground-detector gizmo draws the wrong way. All three should behave correctly.

The clip index in playAudio is computed as (int)(Random.value * clips.Count). Random.value includes 1.0, so on the rare draw that returns exactly 1 the index equals clips.Count and clips[index] goes out of range. Clamping that expression would work, but Random.Range(0, clips.Count), the integer overload with an exclusive upper bound, states the intent directly. The same pattern appears in the ghost, spawner and item-dropper scripts, so I'm switching those to Random.Range too. On each hit, stress grows by DamagePerHit with no ceiling. I'm capping it with Mathf.Min at 1, which is probably the meter's full value, so the extra never has to be worked off.

In OnDrawGizmos, each ground-detector line ends at startingPoint.y + GroundDetectorDepth, which draws upward. The detection rays probably point down from the feet, so the gizmo should subtract the depth. A test should check that stress stays at or below 1 after many hits and that picking a clip never throws.